The validation routine for a min/max pair and its SVID bundle collection is hard to read because its local names mislead. The min and max numeric fields carry a "Yn" suffix as if they were yes/no flags like the real fixed flag beside them, and the shared message template has a name that says nothing about what it checks. Anyone maintaining this check has to re-read it to tell which values are flags and which are numbers. I want clearer local names in that routine, with validity results and diagnostic messages left exactly as they are today.

This routine pulls three numeric fields out of the group: the fixed flag, the minimum and the maximum. It also pulls the SVID bundle collection. It computes minRange and maxRange, where a value of -1 on the other field counts as blank and passes. When fixedYN is 1, min must equal max. When fixedYN is 0, min must not exceed max. It then checks that max equals svidCollectionField.Bundles.Count or is -1. It records each item's validity only when that item is required, and attaches diagnostic messages built from minAndMaxFormatString and one shared count template.

The logic reads correctly, but the names get in the way. fixedYN really is a yes/no value, since it is compared against 1 and 0. minYn and maxYn are not yes/no values. They are ordinary numeric bounds compared with <= and against a bundle count. The suffix looks copied from the flag, and it makes a reader stop to check whether min and max are flags too. tryFormatStr is also vague. It is the "{0} shall be equal to the number of {1}s in {2}." template that both the max field and the collection use, so its name should say it is about a count.

I will rename minYn to minField and maxYn to maxField, which matches the existing svidCollectionField. I will rename tryFormatStr to countFormat. I am leaving fixedYN alone because its name is accurate. I am also not merging the duplicated minRange and maxRange expressions or otherwise restructuring the checks, even though the code invites it. Those two expressions differ only in which field's -1 they test. Folding them together would mix a behavioral risk into what should be a purely cosmetic cleanup, and I want this to be reviewable as a rename.

The thing to watch is argument order, not any boundary condition. The min diagnostic passes (minField, maxField) and the max diagnostic passes (maxField, minField). The count diagnostics pass maxField, the collection's IdString(), and the collection itself. Swapping any of these during the rename would quietly change which names appear in user-facing messages. The -1 blank handling, the fixed-versus-free comparison and the Bundles.Count check must keep the same operands on the same sides. The template text itself stays unchanged.

Nothing else should need to change. All these identifiers are locals inside this one method, so no callers see them. The final return still asks group.ItemIsValid for the min ValidatableId and the others, and that is untouched. I should still search the file for any other use of the old names in nearby copy-pasted validators. That keeps naming consistent, though those would be separate edits.

A test should pin the current behavior so the rename is shown to be a no-op. It should cover these cases: max blank (-1) with any min, which makes min pass its range check; min blank, which makes max pass its range check; fixed set with min equal to max, and with min not equal to max; fixed clear with min below, equal to and above max; and max differing from the bundle count. For each case it should assert both the validity flags and the exact diagnostic strings, including which field names fill each placeholder. That last part is what would catch a swapped argument.